Ad results are reported more than once per viewing. When a player watches a rewarded video to the end, the caller's callback is told Finished when the reward arrives and then Failed when the video closes. A game awarding coins on Finished and handling failure on Failed therefore does both. Interstitial callbacks are never cleared either, so later events of the same ad type can reach a caller whose viewing is already over. Each Show call should get exactly one outcome: Finished for a rewarded viewing, Failed only when no reward came.

Right now a successful Show stores the caller's action in callbackInterstitial or callbackReward, and every handler invokes whatever is stored. Nothing ever clears it. The comment even says so: it is "never cleared, so later events of the same ad type still reach the most recent caller's callback". On the rewarded side HandleRewardBasedVideoRewarded reports Finished, and then HandleRewardBasedVideoClosed reports Failed. Its comment admits it "always reports Failed, even when" Finished has already been sent. On the interstitial side, leaving the application reports Failed and the close that probably follows reports Finished to the same caller. A load failure after a viewing can also reach a caller that is already done.

The simplest fix is to treat each stored callback as single-use. Every handler that delivers an outcome clears the field right after calling it. The first event decides the result and the rest find nothing to call. Closed then naturally reports Failed only when no reward came first, which is what its comment should now say. I prefer this to a separate "already reported" flag per ad type. The flag would need resetting in Show and could drift out of step with the callback, while the null check that every handler already does becomes the guard for free. I also update the field's summary to say the callback is cleared once it has its outcome. The reload in HandleRewardBasedVideoClosed stays where it is, so RewardVideoAvailable can still become true again.

The interstitial has a related loose end. InitInterstitialVideo builds a fresh InterstitialAd each time and registers the handlers on it, but never gets rid of the previous one. That old ad probably lingers and can still raise events into the same handlers. Destroying it before building the new one, when one exists, keeps events tied to the current ad. Other callers of these ads, such as the daily bonus boxes, probably rely on a single result per show. That is worth a look, but they should only get simpler.

The existing rewarded-video test expects Finished followed by Failed. It should instead pin the result list to exactly one Finished. It should also keep asserting that RewardVideoAvailable is true afterwards, so the reload on close is still covered. A close without a reward should still yield a single Failed.